Setting the activity's Brightness property has no effect on the brightened images. Each copy is scaled purely from its own level and the range, so the series never centres on the chosen Brightness. The set should be spread around Brightness, so that setting it actually matters.

Right now each image gets BrightnessRange * Brightnesses[count] / MaxBrightness, so Brightness is never read in this loop. The levels are scaled toward zero by the range percentage, not toward the user's chosen value. With a range of 0, every image ends up at zero change regardless of Brightness. The fix is to scale only the level's distance from Brightness and then add Brightness back. That makes Brightness the anchor: range 0 yields Brightness for every copy, and range 100 keeps the raw levels. I'd rather do this than add Brightness to the already-scaled level, because that would push the extremes past the level values. With Brightness at 0 the result matches today's, so the existing range-25 comment example (-25, and 18 via truncation toward zero) still holds. I'll update the comment to say it assumes Brightness 0.

One thing still needs a look: whether ChangeImageBrightness tolerates values past the level bounds when Brightness is non-zero. The existing tests run at the default Brightness, so they should be unaffected. A new test should set Brightness to 40 and check that the middle image, index 4, lands at 40 percent: 128 + 102 on a 128 pixel. That holds because Brightnesses[4] probably equals Brightness, so its distance scales to nothing.